When the gadget sits on a monitor to the left of or above the primary one, grabbing its edges no longer resizes it, because the cursor position is misread. The app also leaks icon handles over time. Resizing should work on every monitor, and resources should be freed.

In the `WM_NCHITTEST` handler I build the screen point with `(int)m.LParam & 0xffff` for X and `(int)m.LParam >> 16` for Y. The mask turns a negative X, such as -5 on a left-hand monitor, into 65531. `PointToClient` then lands far outside `ClientRectangle`, so the resize checks never match. Each coordinate is a signed 16-bit word, so I cast the low word and the shifted high word to `short`. I go through `long` rather than `int` because the explicit `IntPtr`-to-`int` conversion can overflow in a 64-bit process. A test should send a hit-test message with negative X and Y next to a window edge on such a monitor and expect a resize hit. Points on the primary monitor must give the same result as today.

In the icon cache, the `Icon` becomes a bitmap through `ToBitmap` and is stored in `iconDictionary`, but the `Icon` itself is never released. The cached bitmap is a separate object, so I can dispose the icon right after caching. Related pens, brushes and device handles elsewhere get the same cleanup.